When all first spawn points are used up, human spawning pauses for only delayPawn. The pause is meant to cover the last pawn's travel time minus the delay already waited, so that freshly refilled points are not reused at once and pawns do not stack.

In InitialHuman, humanX is declared inside the for loop and reset to 0f on every pass. The branch where avaliableFirstPoint.length is zero calls ResetFirstPoint and then waits Mathf.Abs(humanX - delayPawn). On that pass humanX is still 0, and the existing comment says so: the wait is simply delayPawn. Any travel value set on earlier iterations is lost. If I declare humanX before the loop, it carries the last spawned pawn's value into the refill branch and the wait becomes the intended remainder. I keep the Mathf.Abs and replace the comment that claims humanX is 0. Edge cases: on the first pass humanX is 0, so the wait is still delayPawn. The --i retry must not clear humanX.

The same per-iteration reset of num2 in InitialEnemy probably needs the same hoist so both spawners agree. A test should fill the first points, force the refill branch, and check that the wait equals |lastHumanX − delayPawn| rather than delayPawn.